The folder-zipping manager in GarneVio.ZipLib.Common keeps its list of deleted folders in a private field named skippedSupFolders, and the file's header comment uses the same name. "Sup" is a misspelling of "sub". The list holds sub-folders that were deleted during archiving. The typo makes the code harder to search and easy to misread. The field and every reference to it, including the header comment, should use the correct spelling. Behaviour must not change: the list is still cleared at the start of each run and returned as the same instance.

Right now ZipFolderManager keeps a private readonly List<string> called skippedSupFolders, and several places use it. CreateArchiveAndDeleteFoldersOnError clears it at the start. Inside the retry loop it records the count before each MoveTo attempt. In the catch block it compares the count against that snapshot to decide whether to rethrow. At the end it returns the list itself. The private event handler deletes the folder named by the sender and appends that path. The file's header comment describes this list by the same misspelled name. The name means "sub-folders", and the "Sup" spelling just reads as a typo.

The field is private, so renaming it to skippedSubFolders is purely internal. No public signature changes, and callers only ever see the returned List<string>. I rename the declaration and every use together: the Clear, the count snapshot, the equality check in the catch, the return, and the Add in the handler. I also fix the header comment so the documentation matches the code. I keep the rename mechanical and leave the logic alone. The early Clear, returning the same instance, and rethrowing when nothing new was added to the list all stay as they are. I'm not touching the misspelled diagnostic message text in the catch either, because it is runtime output and outside this rename.

Since it is a private field, the compiler will catch any reference I miss. Reflection or serialization by field name is the only way something outside the class could depend on the old name. I think that is unlikely, but a quick project-wide search for the old spelling is worth doing. No new test is needed. Existing tests should still pass, confirming that the returned list contains the deleted paths and is cleared between runs.